After I switch the brush to Clone, either with the Mode option or by picking a clone source, typing a brush value such as Radius puts the brush back into Paint. Clone mode should stay on until I choose Paint myself, so that I can adjust the brush while cloning.

Right now the command only records clone mode by writing session.Brush.Mode. It sets BrushMode.Clone when the Mode option's list index is 1, and again when session.SetCloneAnchor accepts the picked point. Those are the only two places the mode is set. The prompt shows Mode=Paint again after a Radius entry, so the path that applies typed brush values probably replaces or rebuilds session.Brush without carrying the mode across. That path still needs a look. I'd rather keep the user's choice in the command as a _clone field and set it in both places that set the mode. The value-applying path can then restore Brush.Mode from that field. This is simpler than relying on every way a brush gets rebuilt to copy the mode over.

There are two edge cases. Picking Paint at the Mode option has to clear the flag, and assigning from the index comparison does that. Picking a source after choosing Paint has to turn clone back on. The field declaration and its use where brush values are applied still need adding. The test should type Radius after Mode=Clone and one click, and check that the next prompt still reads Mode=Clone. It should also pick a source after Mode=Paint, type Radius, and confirm that the click still copies from the source.